When config.xml is missing, unreadable or lacks elements, startup does not end with the clear "Invalid configuration file" message. Loading can fail, and a config with no background image still counts as valid. A read error can also leave the file open, and each clock redraw leaks graphics resources. I want a missing file or missing background rejected with that message, missing optional elements left at their defaults, and no leaked handles.

`readConfig` returns null when an element is absent or the file cannot be read. The `Config` setters then call `int.Parse`, `float.Parse` or `Color.FromArgb(int.Parse(...))` on that null. So they throw instead of keeping the constructor defaults. `CheckConfig` only checks for a non-zero width and font size, so a config with no background image still passes `Status()`. I'll make `SetColor`, `SetWidth` and `SetFontSize` ignore null, so a missing element keeps its default. I'll make `CheckConfig` also require `backGroung` to be non-null. A wholly missing file then fails validation and gets the existing message box, and the comment at the call site needs updating to match.

In `readConfig`, `xmlReader.Close()` runs only at the end of a successful read. An `XmlException` thrown from `Read` skips it and leaves the file open. I'll declare the reader before the try block and close it in a finally block rather than repeating the call in each catch. In the drawing routine, `myg`, `g` and `image` are created on every paint and never disposed. I'll dispose all three after `DrawImage`. Tests should pin down that all-null input gives `Status()` false, that nulls with a background give true, and that the color stays `Color.White`.